Clicking a row in the email content search grid currently sends the user to the generic EmailTemplateDetail index page, not to the template the row belongs to. Users then have to find the template again by hand. A click should open the detail view for that row's own template. The "back to this grid" context (previous URL and page name) should still carry over.

Right now the row's OnClick trigger redirects to EmailTemplateDetail with ActionName "Index". The only arguments it passes are prevCtxUrl and prevCtxLbl, taken from Model.CurrentUrl and Model.CurrentPageName. Nothing in the trigger says which template the row stands for, so the detail controller cannot show a single record. The fix is to target a per-record action, "View", and pass an "id" argument. Its value is the row's Template, read by casting item.Value to EmailContentIndexedSearchQueryResultSetModelGenerated. I keep the two context arguments so the back link keeps working.

The comment says the service-action configuration name must match the trigger target, so I also change the GetServiceActionConfiguration key from "EmailTemplateDetail.Index" to "EmailTemplateDetail.View". Otherwise the link's permissions and setup would probably still come from the old action. Several things still need a look. I need to check that EmailTemplateDetail really has a View action taking an id parameter and prevCtx arguments, and that a "EmailTemplateDetail.View" configuration entry exists. The cast assumes every item.Value is that result-set type. A row with a null Template would probably produce a broken link. A test should check that clicking a row builds a redirect to View with the row's Template as id, with both prevCtx values kept.